Shapes with a gradient fill in PowerPoint come out of the SWF converter as a flat block of the fore colour, so the blend to the back colour is lost. Gradient-filled shapes should render as a linear gradient running from the fore colour to the back colour across the shape's full size, with the shape's colour scheme applied. This keeps converted slides looking like the originals. Line shapes should still get no fill.

Today GetFillStyle returns null when there is no fill and handles picture fills as bitmap fills. Every other non-line shape gets a SolidFillStyle built from FillInfo.ForeColor resolved against ConversionContext.Current.ColorScheme. A GradientFillInfo takes that same solid path, so its back colour is never used. GradientFillInfo already has GetMatrix(shape), which scales by the shape bounds and then applies the style rotation. I will use it rather than build a matrix inside GetFillStyle. That way rotation handling stays in one place. In the non-line branch I will check for GradientFillInfo first and return a linear GradientFillStyle with two records: ratio 0 for the fore colour and 255 for the back colour, both resolved against the scheme. Solid fills and lines keep their current behaviour.

GetMatrix needs a fix too. It divides Bounds.Width and Height by 32768, but SWF gradients are defined on a 32768-twip square and the bounds are probably in pixels. As written the gradient would come out 20 times too small, so I will multiply by 20 to convert to twips. A test should convert the "basic" deck and find the oval's gradient fill. It should assert a linear type with two records, blue then lime. It should also check that the matrix's effective X and Y scales, times 32768, give 4000 and 3200 twips for a 200 by 160 pixel oval.